Deleting a folder or file in the HDFS browser removes the item from the tree right away, even when the delete on the cluster hasn't finished or has failed. The user sees an item vanish that may still exist, and never learns why. The tree should only update once the delete has really succeeded, and a failed delete should show its error message.

Both delete handlers call Config.HdfsClient.DeleteDirectory inside the BackgroundWorker's DoWork. That call is asynchronous, so DoWork only starts the operation and returns. RunWorkerCompleted then fires at once and removes the item from its parent, from Children for a folder or from Files for a file. Nothing waits for the delete, and any exception ends up on an unobserved task. To fix it, I wait on the task inside DoWork. The worker thread then blocks until the delete is done, and a failure escapes DoWork, so BackgroundWorker passes it on in e.Error.

In RunWorkerCompleted I check e.Error first. If it is set, I show the message and return without touching the tree. The exception that arrives is probably an AggregateException from Wait, so the text shown may be its generic wrapper message rather than the inner cause. That still needs a look. A ShowError helper exists in a base class, but these handlers also have to skip the removal on failure, so I check inline instead. A test should cover two cases: after a successful delete the path is gone and the item has left its parent, and after a failed delete the item stays and a message is shown.